The test and dev-server setup code carries needless noise. Callers of the fake server's popup and competition setup must pass placeholder arguments that change nothing. The scene builder spells every coin type with a fully qualified global prefix even where the plain name works. This makes the harness harder to read and copy from. I want these calls written plainly, with no filler arguments or redundant qualifiers, and with the same behaviour in the built scene and the tests.

In the scene builder, the road item spawner's pools are stocked through MakeCoin. Every call names the coin type as global::Coin.Type, with Normal, Diamond, Rocket, DoubleCoins, Minigame, Magnet, Letter, GoldCap and PlatinumCap. The prefix is probably there because the bare name Coin once resolved to something else inside Scene or its enclosing scope. As part of the wider cleanup, I want plain Coin.Type here, matching how the other game types in the file are named, such as RoadSegment.Type and Pool.

The real question is whether anything in scope still shadows Coin. If a member or nested type called Coin remains in Scene or its namespace, dropping the prefix either fails to compile or binds to the wrong thing. I need to check that before relying on the shorter form. A compile failure would at least be loud, so the silent case is the one to look for. I am only shortening spellings. Every pool should receive exactly the coin types it gets today, in the same order, including the three special coins in specialCoinPile.

This goes alongside trimming the trailing placeholder arguments from the server's AddPopup and SetCompetition calls in the program entry point and the server tests. So I need to check every other caller of those two methods as well. No behaviour should move, so the existing tests that build the scene and spawn coins are the check. They should pass unchanged, and I do not need a new test for a naming change.